The V10Preview2 API code no longer builds cleanly once the project also sees another assembly that defines types under the same IxteMex.Api namespaces, because names become ambiguous. The V10Preview2 types and extensions must keep binding to the V10 API types without ambiguity.

Today this extensions file, and the order data classes beside it, pull in IxteMex.Api.Data.Orders with a plain using. Because they live in IxteMex.Api.V10Preview2, they also reach types directly under IxteMex.Api through the enclosing namespace. That works only while exactly one referenced assembly supplies IxteMex.Api. With a second one in play, the compiler cannot tell which BaseOrderItem or order type is meant. Fully qualifying every type would be noisy and fragile. Instead I give the V10 assembly reference an extern alias, IxteMexApiV10, and route each IxteMex.Api using through it, though two files also keep a plain using IxteMex.Api.Data.

The catch is that an aliased assembly drops out of the global namespace. Names that used to resolve through the enclosing IxteMex.Api namespace would then fail, so I also put using IxteMexApiV10::IxteMex.Api inside the namespace block. Every file that touches these types needs the same header, and the project reference probably needs its Aliases set. A full build of the project is the real check, along with a quick check that the serialized data still round-trips.